In the alliance war skill slot, the Goto button stays clickable when no city is found for the single player, so it takes the user to a stale location saved earlier. Likewise, once the power-up button is disabled it never comes back, even when the slot later shows a skill that can still take donations. Both buttons should reflect the current data every time the slot refreshes.

Right now the refresh only sets state in one direction. When `cityData` is found, the location text and `_data.singlePlayerLoaction` are updated. When it isn't, only the text is cleared and `BT_Goto` is left as it was, so a click goes to whatever location was saved before. `BT_PowerUp` works the same way: it is set disabled when `_data.magic.Donation` is greater than `MaxDonation`, but nothing ever enables it again. These slots are probably refreshed in place for new data, so the stale state carries over.

The smallest fix is to set `isEnabled` explicitly in both branches. Goto is enabled when a city is found and disabled otherwise. PowerUp is disabled over the limit and enabled otherwise. I could instead clear the saved location, but then the button would still be clickable with nothing to go to. I also need to update the comments to match. A test should refresh a slot first with full data and then with non-full data, and first with a city and then without one, and check that each button's enabled state follows the latest refresh.